When a domain or computer node is expanded in the network tree, the lookup of its computers or shares runs on a background thread. If that lookup throws (an unreachable host, access denied), the exception escapes the thread unhandled. That can take down the whole application and leaves no record of what went wrong. A failed lookup should instead leave the node with its placeholder, keep the application running, and write the failure to the log so support can see which domain or computer failed.

Expanding a Domain node starts a new thread that calls ComputerSelection.NetHood.GetComputers(DisplayName). A Computer node does the same with GetShares. The result is passed to _periodicRestoreScanFinishedHandler, wrapped in a NetworkResourceLoadedEventArg. The comment says a throwing lookup simply brings no result. That is not quite true: nothing catches the exception, so it leaves the thread's delegate unhandled. In .NET an unhandled exception on a plain Thread normally ends the process. Network enumeration fails routinely, so this path is easy to hit.

I plan to wrap the body of each lambda in a try/catch. Each catch will log through LogHelper.Log, which needs a using for Priritix.Logging, and the message will name the domain or computer. I won't raise the handler from the catch. Because the handler never fires, the placeholder child stays, which is the behaviour the comment already promises; I'll update the comment to say the failure is logged. The handler call stays inside the try, so an exception from a handler also gets logged instead of crashing. Since handlers run on the worker thread, that seems acceptable. Another option is a task with a continuation. It would be a bigger restructure and would still need someone to observe the exception. Catching Exception broadly is deliberate here, because this is the top of the thread.

Other parts of this network work touch share matching by computer name and the CompareTo cast, but those are separate fixes. A test should make GetComputers and GetShares throw. It should then check three things: the process survives, a log entry containing the display name is written, and no loaded event is raised. That needs NetHood to be replaceable, which may require some seam work.